When the local HRM/Install folder doesn't exist yet, for example on a fresh install before anything has been downloaded, opening a downloaded document or web page fails outright instead of showing the usual not-found page. The missing folder should be treated the same as a missing file.

Right now this code blocks on rootFolder1.GetFolderAsync("HRM/Install").Result. If the folder is absent, that call throws, and the exception lands in the catch. So the CheckExistsAsync(fName) check and the not-found branch never run. Only a file missing from an existing folder reaches the not-found page. A missing folder ends in the error path instead. I want a missing folder to behave like an empty one. CreateFolderAsync with CreationCollisionOption.OpenIfExists does that: it opens the folder if it is there and creates an empty one if not. CheckExistsAsync then reports the file as missing and the normal not-found page shows. Any other failure still falls into the catch, so I'll update the comment to say that.

Wrapping only the folder lookup in its own try/catch would also work, but it duplicates the not-found handling. It also risks hiding other errors. The same GetFolderAsync("HRM/Install") pattern appears in the other pages that build web views (the events, HR corners and news views), so those need the same swap to stay consistent. A test should start with no HRM/Install folder and assert that the not-found content appears rather than an error or an empty page.